The event log report mixes the two event-type selections together. The controller events and the standalone-terminal events chosen are merged into one list, so picking types of one kind also filters the other kind. A code chosen for one kind can also pull in the other kind's events with the same number. Each selection should narrow only its own kind of events: empty means all of that kind, "-1" means none.

Report_GetEventLog joins controllerEvents and standEvents with a comma and passes the result to InList as one filter on e.eventtype. Its event filter never looks at e.source, so a selection means the same thing for both kinds. Someone who ticks a few controller events and leaves the terminal list empty probably gets no terminal events at all, not all of them. A terminal code that happens to equal a chosen controller code is also matched. I also need to check how InList treats a leading or trailing comma when one side is empty.

I'll split the condition by source. Rows with e.source = 'controller' get InList on controllerEvents, under its own parameter prefix "ce". Every other row gets InList on standEvents, under "se". The two branches are OR'd together. The separate prefixes keep the parameter names from clashing. This relies on InList returning an empty string for an empty list, which I believe it does, so an empty list leaves its kind unfiltered. It also relies on "-1" turning into IN (-1), which matches no real type, so "-1" empties its kind. I'll note both conventions in the summary. One edge case: rows whose source is NULL fail both the equality and the <> test, so they drop out; I should check whether such rows exist. Tests should cover: both lists empty returns everything; one list "-1" removes only that kind; a chosen controller code does not match terminal events that share the number.